The ball game code no longer builds against the current game enums: it still uses old member names for the forfeit type, the inning side and the game state. It needs to match the current names so that pitch-limit forfeits, the game-over check and initialization work as intended, in step with the other game files.

Three spots in this file still use member names that the rest of the game is moving away from. Other files already compare against eForfeitType.NotForfeit, eCatchRunSpeed.Stand and eCatchHeight.Reaching. Here, the automatic-pitch check calls TriggerForfeit with eForfeitType.AutomatedCurving. The game-over check's condY tests InningSide.Middle. FinishedInitializing skips eBallGameState.Setup. The fix is to use the current names that carry the same intent: ExceedAutomaticPitchLimit for going past RankConstants.AutomaticPitchLimit, InningSide.Top for "the top half closed with three outs and home leads", and Instantiation as the early state that FinishedInitializing leaves alone. I'm not adding aliases or casting raw values. That would hide a mismatch instead of fixing it.

condY changes meaning most, because it decides when the game ends. I think Top together with IsHalfInningOver() is the right reading, but I still need to check that the side really stays Top while the third out is being processed. The nearby comments still mention Middle and Setup. I should update them so they don't mislead. Tests should check three things. With the limit at 3, the fourth automatic pitch forfeits with the new type. The game ends when home leads as the top half closes. FinishedInitializing does not touch Instantiation or Destruction.